Two problems with hiding. After saving and loading while Sellerio is walking to a hiding spot, the marker of that spot does not come back. It should show again. Also, turning the hide action off breaks when one of its spots has no GUI button.

Right now `OnDeserialized` restores `IsEnabled`, calls `HideMarker()`, and then shows `shownMarker` if it is zero or more. But `shownMarker` is not one of the saved fields, so after a load it does not hold the marker that was showing. Even if I mark it `[SerializeThis]`, the order is still wrong. `HideMarker()` runs before the check and probably resets `shownMarker`, so the restored value is lost before it is used. I will copy it into a local first, hide everything, and then display that index. I prefer this to reordering the calls, because hiding everything first still clears any stale marker.

The `IsEnabled` setter loops over `_guiButtonObjects` and calls `SetActive` on each entry. A hiding spot without a button, such as a ledge that has only a movement and a marker, probably leaves a null slot in that array and makes the setter throw. I will skip the null entries.

I want two tests. One has a buttonless ledge in the level and checks that disabling hides the other buttons. The other taps one of two spots, saves, loads, and checks that only the chosen spot's marker is active.